When a static NAT is applied to a firewall rule, the generated VIP always overwrites the rule's first destination address. The first entry is not always the NAT's global address. For rules with several destinations, the wrong entry is replaced, and that breaks the tuning result. The VIP should replace the entry that matches the NAT's global address.

Right now, once natStatic.GenerateStaticNatVIP(natBase) returns a non-empty string, I assign it straight to fwRule.listDstAddr[0]. This quietly assumes the rule has one destination, or that the global address comes first. With several destinations, index 0 may be an unrelated object. That object gets swapped for the VIP while the real global address stays in the list. I want to scan listDstAddr and find the first entry for which CheckAddressName(natStatic.GlobalAddr, ...) matches, passing each entry wrapped in a single-item list. Then I replace that index. I reuse the existing matching helper so names and addresses are compared the same way as elsewhere in this logic.

If nothing matches, I keep falling back to index 0, so current behaviour for simple rules doesn't change. The comment update stays as it is.

A test should cover a multi-destination rule where the global address is not first, and check that only that entry becomes the VIP. A second test should cover the no-match fallback.